The method on SetControllerV001 that switches the touch controls on and off is called CantTouch. It takes a bool, and true enables the controls, so the name says the opposite of what it does and misleads anyone reading GamePlayDirectorV001. It should have a name that matches its behavior. This is part of a wider naming cleanup.

Today GamePlayDirectorV001 calls setController.CantTouch(true) once no fingers are on the screen and archerControl is turned back on. It calls CantTouch(false) in ShowTutorialUpdate when it disables archerControl. In SetControllerV001 that method loops over touchControl and calls SetActive with the argument, so true means the controls can be touched. The "Cant" prefix reads as a negation of that. I am renaming the method to CanTouch and keeping the parameter meaning as it is. Inverting the argument to fit the old name would mean changing every call site's logic for no gain.

The method is public, so I update both call sites in this file to the new name. I still need to search the project, including any scene- or inspector-wired references, for other uses of CantTouch. No test is needed beyond confirming it compiles and that touch controls still hide during the tutorial and return afterward.